When staff edit a stay's guest and type the name and ID of a guest already on file but leave the archive number blank, the stay should be linked to that existing guest file. It should not end up with some other archive number, because that splits one guest's history.

The comment on the new test points at MoreGuestInfoViewModel.UpdateGuestInfo. That path ends in UserConnect.UpdateUGuest, called with a TUGuest, the order number and a false flag. I still need to check what that flag means and how UpdateUGuest picks the archive number when _archives_no is empty. If it never looks up an existing guest by _name and _cert_no, the order probably gets a fresh or empty _archives_no and loses the filed guest. The fix should be to match on name plus certificate number before falling back to creating a new guest record. That is the natural key for a guest.

The test checks in a new room with CheckInTests.CheckIn, which presumably files the guest. It reads the order and finds the single filed guest by name and cert number. It then calls UpdateUGuest with the same name and ID, a cert type and a sex, and no archive number. It asserts two things: the call returns true, and the order's _archives_no now equals the filed guest's. The guest search uses Single() before the update, so a guest already filed twice fails the test, but a duplicate created by UpdateUGuest would not.